In the test harness, the prefab manager fills game logos, function icons and deck suit images with blank, anonymous art. A screen dump therefore cannot show which rules logo, which card function or which suit an image is showing, so tests cannot check those visuals. Deck rank images are also made for every rank, when only face cards and aces should have one.

Right now `Prefabs` gives each `GameLogo` a plain `Wiring.Sprite()`. It does the same for each `FunctionIcon`, and each `DeckSuitImg` gets a bare `Wiring.NewTexture()`. These are indistinguishable, so the screen dump has nothing to print where such an image appears. `Wiring` now has `NamedArt` for sprites and `NamedTexture` for textures, and `ArtName` resolves a sprite to its own name or to its source texture's name. Logos should be named after the rules plus "Logo", and function icons after the `FunctionType` name. Suits are different: the game builds sprites from the suit textures itself, so they need `NamedTexture` and not a named sprite. I could give every texture or sprite a name, but registering only these keeps the dump free of noise from decorative art.

The rank loop currently runs from 0 to `Rank.COUNT`. It should cover only `Rank.JACK` through `Rank.ACE` inclusive. This probably matches how a real deck asset is set up, though I need to check that the deck code never looks up a rank image below Jack. The loop bound relies on the enum order running from JACK up to ACE, which I should confirm. A test should check that a rendered suit and a rules logo come out under their enum names.